Some of the data-access code in OzQuake is harder to read than it needs to be. GetBoundaryById stores its result in a temporary variable only to return it on the next line. The polyline loader uses vague names like r2, r3 and d, and it builds a list that is never used. Tidy this code so its intent is clear, with no change in behaviour.

In GetBoundaryById I assign the FirstOrDefault result to `first` and then return it. Returning the query result directly means the same thing. In the loader's loop, the queries go into `r2` and `r3`, and each rebuilt line is called `d`. I will rename these to `lines`, `points` and `line` so the layer → line → point nesting is obvious. The `boundaries` list of MyLayer gets every layer added to it but is never read; the method sets `myLayers = layers`. I could assign `boundaries` to `myLayers` instead, but it holds the same layer objects in the same order, so I'll drop it.

The queries, their parameters and the order in which points are added to each MyLine all stay as they are. So the loaded layers, and the timing log line, should come out identical. One oddity I'm leaving alone: each queried MyLine `item` is used only for its Id, and a new MyLine is built from its points. A test should load a known database and check that the layer count, the line count per layer and the point coordinates match what they were before. It should also check that GetBoundaryById still returns null for an unknown id.